The invoice date filter breaks on machines whose regional date separator is not a slash, such as dots or dashes. Reading the from/to pickers should give the right yyyy/MM/dd range for the SQL query on any regional setting, so reports filter by the intended dates.

Right now the code reads dtpInvDateFrom.Text and dtpInvDateTo.Text, splits each on '/', and rebuilds the parts as year/month/day for the SQL literal. That assumes the picker's displayed text is dd/MM/yyyy with a literal slash. A custom format string like dd/MM/yyyy, which I expect these pickers use, treats '/' as the culture's date separator. So on a machine set to dots or dashes the text carries no slash. The split then yields one element, and indexing invDate[2] fails.

The fix is to stop relying on display text. I'll format the picker's Value myself as "dd'/'MM'/'yyyy", quoting the slashes so they stay literal. The existing split-and-swap logic then works unchanged. I could rewrite it to take Day, Month and Year from Value directly. But keeping the same string shape is a smaller, uniform edit across the other forms that copy this pattern, and they need the same change.

A test should set a culture whose separator is '.' or '-' and check that both the from and the to values turn into the expected yyyy/MM/dd strings.